The remoting proxies, such as the one for IRenderInstance, accept interface-typed arguments like IMtl, IMesh, IMatrix3, IBox3, IPoint3 and IObjLightDesc. They then reach the wrapped native object only by assuming at runtime that the argument is IImplementable. A caller who passes their own implementation of one of these interfaces compiles cleanly and then fails on the owning thread with a cast or null-reference error. Equality checks behave the same way. The requirement to expose an underlying implementation should be checked by the compiler, not discovered at runtime, so that proxies unwrap their arguments directly.

Right now every unwrapping site in RRenderInstance reaches the native object through a cast. The Mtl, Mesh, ObjToWorld, ObjToCam, NormalObjToCam, CamToObj, ObBox and Center setters all cast the incoming value to IImplementable before reading Implementation. Equals does the same with other, and the Implementation property casts Impl itself. CastsShadowsFrom is a little different: it uses `lt as IImplementable` and then dereferences it, so a non-implementable light gives a NullReferenceException rather than an InvalidCastException. The failure is the same either way, and it only shows up when the setter actually runs, which may be on the marshaled thread after an Invoke.

The cause is that the public interfaces do not promise an Implementation member. The proxies have to trust that every object they are handed is one of their own wrappers. The comments around these members already spell out that trust: "the cast throws" and "an argument that is not IImplementable throws at the member access". The fix is for the interface types to carry Implementation, probably by inheriting IImplementable. Once they do, every cast here is redundant, and each site can read value.Implementation, other.Implementation, lt.Implementation and Impl.Implementation directly. Those interface declarations live elsewhere and still need a look to confirm they expose the member. If they do not, these simplified expressions will not compile, and that is the check I want.

I could keep the casts and add a type test with a clearer exception at each site. That only improves the error message and leaves the contract implicit, across many generated proxies. The same rewrite also applies to the RFPValue-style proxy, the ParamBlockDesc2 wrapper and the quat value wrapper, so the setters, the Equals methods and the CreateParamMap2 argument unwrapping should all follow one pattern. Pushing the requirement into the type system means a third-party class implementing IMtl must now provide Implementation, so the mistake surfaces at build time.

There are some edge cases. Null handling must not change: every setter still maps null to null before touching Implementation, and CastsShadowsFrom still checks `lt is null` first. Equals presumably has an earlier null or reference check ahead of the final comparison, and I should confirm it still returns false for null rather than dereferencing it. In ClassOfVf in the quat wrapper, the guard becomes a plain null check, but the inner `as IImplementable` stays. The doc comment there says that a non-implementable argument is passed on as null, and it needs re-reading against the new guard. Several comments in this file still talk about a cast that can throw, and they should be reworded so they no longer describe behaviour that is gone.

The other files named above follow the same pattern and need the same treatment. Any hand-written IImplementable casts elsewhere in the project probably should be swept too, so the code stays consistent. Any test doubles that implement these interfaces without Implementation will stop compiling and must gain it.

Tests should pin down several behaviours. Assigning a proxy to Mtl, Mesh, or one of the matrix, box or point setters passes the inner object to Impl, not the proxy. Assigning null stores null. CastsShadowsFrom with null forwards null. Two RRenderInstance proxies over the same native object compare equal and produce the same hash code, while proxies over different objects do not. Setters called off the owning thread still marshal through Invoke and end up with the same unwrapped value.